Overdue-account SMS reminders should go out in sensible wording even when nobody has written a collection template. A new database should come with a ready-to-use reminder, worded like "<cliente>, lembramos a conta de R$ <total>, vencimento <data>", so a business that only sets up its SMS provider still sends clear reminders. The financial-screen test should check that shipped wording rather than a template it writes itself.

The reminder test in FinancasTests saves the current `metodoenviosms`, `chavesms1` and `smscobranca` of `cat.tbparametros`, then overwrites `smscobranca` with its own literal template, '#Cliente#, seu debito de #Total# venceu em #Vencimento#'. It then sends the reminder twice on the same day through method 1 and expects a single message to 11987654321. Because the template is hard-coded, the test never exercises what a freshly created database actually contains in that column, so the shipped wording can be missing or poor without any test noticing.

I want the model text to live in the column's default in the schema, and the test to set `smscobranca = default` instead of a literal. That ties the test to what new installations receive. Keeping the literal and only adding a new-database check would leave two places to keep in sync. The assertion changes to the new wording, "CLIENTE " & m & ", lembramos a conta de R$ 100,00, vencimento ", and stays a prefix check because the formatted due date follows. The `Finally` block still restores the saved values, so using the default does not leak into other tests.

Outside this test I need to change the default in the schema script. Existing databases probably need a migration for the column default. I still have to check whether rows that hold the old default text should be rewritten. A user's own custom template must not be touched. I also have to confirm that the placeholders in the new default (#Cliente#, #Total#, #Vencimento#) are the ones the sending code substitutes, and that "R$" next to the total formats as the test expects.